In Ground, the two loops that find a deck's top height each reach straight into the Max field of a box's bounds tuple. The upper corner should be read by one name that is defined in a single place, with no change to how grounding or stepping behaves.

Right now, both the footprint loop (the one that sets on[index] and stepping) and the later step-up loop compute top as decks[index].Box.Bounds.Max.Y. The bounds are a (Vector3 Min, Vector3 Max) tuple, so every read depends on that tuple's field name. I want the upper corner defined once inside Ground. A private static helper taking the box would also work, but it changes the call shape. An extension property on the tuple keeps it as plain member access, so each site becomes Bounds.<name>.Y. This needs C# 14 extension blocks, so the project's language version still needs a check.

Tuple element names are not part of the type, so the extension applies to any pair of Vector3s. Making it private to Ground keeps it from spreading. It must return Max unchanged, and both sites move together so they stay consistent. Tests should pin down that deck tops, stepping and climb results are exactly as before.